When I open an existing sale slot in the storage UI, the selling count label does not show that slot's quantity. It keeps whatever it showed before. It should read the slot's quantity followed by "x". The price-adjust logic near the minimum price should also run only one branch per update.

When a sale slot is selected, the code sets the icon, the selling price text and `selectedProdcut` from `saleSot.Qty`. It also sets the font on `sellingCount`, but it never sets that label's text. The label therefore shows a stale value from a previous selection or the default. The fix is to write `saleSot.Qty` followed by "x" through `Util.AppendString`, next to the existing font assignment. That matches how the other labels are filled. Building the string elsewhere would just repeat the label formatting.

In the price update, one branch disables `minusPriceBtn`. A separate, independent `if (saleSot.Price == 1)` then rewrites `sellingPrice` to "1". Both can run in the same update, with the second overriding the first. I'm making the second check an `else if` so only one applies. I still need to confirm what the earlier condition tests, so that a price of exactly 1 still shows "1" and keeps the minus button disabled. A test should select a slot and check that the count label reads the quantity with "x". It should also step the price down to 1 and check both the label and the button state.